The Focus pre-parser marks messages with its own ad-hoc statuses, MessageTranslated and GenericParsingError. Other pre-parsers and their tests expect the shared status vocabulary. Focus messages should report PARSED on success and PREPARSER_ERROR_NOT_OUTPUT_DATA on a parsing failure, so downstream handling treats them consistently.

Right now UpdateMessages stamps every message in the Focus object's collection with MessageStatus.MessageTranslated before unioning them with the incoming messages. The catch block around parsing a collection marks its messages GenericParsingError and logs "Message parsing error." These names come from an older scheme. The storage class and the Revention utilities are moving to the PARSED / PREPARSER_ERROR_* set, so Focus would be left reporting statuses nothing else uses.

I keep the control flow exactly as it is and only swap the constants. Success maps to PARSED. A collection that throws produced no output, so PREPARSER_ERROR_NOT_OUTPUT_DATA fits better than an invalid-input code. Invalid input is reserved for malformed or empty bodies, as in the storage class. The old enum members probably need a check for other uses elsewhere. A test should feed a valid Focus sequence and assert PARSED. It should also force a parse exception and assert PREPARSER_ERROR_NOT_OUTPUT_DATA on every message in that collection.